Typing a command with a number too large to parse, such as "tap 99999999999 1", currently throws and ends the play session. Instead it should be handled like any other typo: print the command list and keep playing. Separately, launching a campaign level that the campaign does not have should exit with status 2 rather than going on to launch.

PlayLoop reads one command per line. It already catches FormatException, ArgumentException and IndexOutOfRangeException, prints Commands, and continues. An out-of-range integer probably raises OverflowException when parsed. That exception is not in the filter, so it escapes the loop and the program dies on a plain typo. The simplest fix is to add OverflowException to the same when clause. A separate check on the value would duplicate what the parse already reports.

Also, when SceneBuilder refuses a campaign level the campaign doesn't have, SceneBuilder.Ended is set. Main then goes on to Launch and print a map that doesn't exist. It should return 2 right after the "no level" check.

To test the loop directly, PlayLoop has to become public. The test feeds "key", the overflowing tap, a valid "tap 0 0", and "quit". It should pin down that the command list is printed twice, so the output splits into 3 pieces on "commands: tap X Y", and that exactly one move is made.